Several key handlers in the form check whether Enter was pressed with a condition that compares `e.KeyCode` to `Keys.Return` twice. It reads like a copy-and-paste typo, where the second half was probably meant to be something else. Code analyzers and reviewers flag it as a duplicated comparison. The call sign, DX call, notes, server entry, send box and grid handlers should each read as a plain check for "Enter or Return", so the intent is clear. Pressing Enter must keep working exactly as it does today in every one of these fields.

Each of these KeyDown handlers tests `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The second operand repeats the first, so it adds nothing. The handlers are `_mycall_KeyDown`, `_dxcall_KeyDown`, `_notes_KeyDown`, `_send_KeyDown`, the server-entry handler and the grid handler that tunes the radio. The handlers still run correctly today, because `Keys.Return` is what WinForms reports for the Enter key. The problem is readability and analyzer noise, not behaviour. Someone reading the line has to wonder whether a different key was meant in the second slot.

In WinForms, `Keys.Enter` and `Keys.Return` are two names for the same enum value. I am rewriting every one of these conditions as `Keys.Enter || Keys.Return`. That says what the author evidently meant, and the result is identical. I could instead collapse each condition to a single comparison, which is strictly simpler. But the two-name form states intent for readers who know only one of the names, and it is a one-token fix in each place. I am doing the same thing in all six handlers so the pattern stays consistent and nobody copies the old version again. The code inside each branch stays as it is: suppressing the key press, clearing and reconnecting the server grid, sending text, and calling `SetFrequency` on a connected radio.

There is little edge-case risk because the compiled comparison value does not change. The numpad Enter key probably also arrives as `Keys.Return`, so it keeps behaving as before. Any test should check that pressing Enter in each field still triggers its branch. For example, `SuppressKeyPress` should be set in the call sign, DX call and notes fields, and Enter in the grid should still tune a connected radio without moving the selection.